Stock items published to Burdanbi after the last accepted stock send never get their quantity sent. The saved last-sent list is the baseline. Any item that is not in that list is silently dropped from the change set, so a newly published product stays at zero on the site until someone clears the baseline file. New items should count as changed and be sent with their current quantity. Items already in the baseline should still be sent only when their quantity differs. This needs a regression test.

When a last-stock file exists and is not empty, the stock task compares the current list against it. It uses a group join on DisSistemRef and Barkod, then "from d in sonuc". That behaves as an inner join. A current row with no saved counterpart produces nothing, so an item first published after the baseline was written can never appear in the result. The projection also reads Barkod, EticaretSite and Miktar from the saved entry, which presumes that entry exists.

I turn it into a left join with DefaultIfEmpty. The projection then has to take Barkod and DisSistemRef from the current row. EticaretSite comes from the saved entry where there is one and falls back to the current row. Miktar comes from the saved entry only, so it is null when nothing was saved. A null saved quantity must compare as different from the new quantity, so the new item is reported as changed. I still need to check that the loop over the query treats the now-nullable Miktar that way and does not throw or silently skip it. Rebuilding the whole list when anything is missing would also work. But it would resend every item, which defeats the purpose of the baseline.

The test seeds two published items, each with a unit and a barcode, and gives them receipt quantities of 3 and 4. It writes a baseline holding only BY1 at 3. It calls GetStockList and asserts that the result is exactly "BY2|4". That shows the new item is sent and the unchanged one is not. The baseline file is deleted in a finally block so it cannot leak into other tests.